When a player's car slips on an oil obstacle, or is destroyed by an obstacle, the run's crash count does not go up. The result screen and stats therefore under-report crashes. Those hits should count as crashes. A mere bump that the car survives should not.

In Obstacle, the branch that puts the player's AI into DESTORY fires HitShake and changes state. The oil branch plays the effect, sets SLIP and shakes the camera. Neither one touches the user info, so _TempUserInfo._CrashCnt stays at zero after a real crash. I'll call GameInfoManager.instance.SetUserInfo(UserInfoType.CRASHCOUNT, 1) next to each HitShake in those two branches. They are the places where a hit is decided to be a crash, and the non-crash bump path lies outside them. Counting on the AI state change would be an option too, but it would need a careful look at whether other callers also reach SLIP or DESTORY. I'm assuming SetUserInfo with 1 adds to the count rather than setting it; that still needs checking.

In the existing drive test, the car has already bumped an obstacle before it hits the oil. Right after the SLIP assertion, the test should check that _CrashCnt equals 1. That pins down that the slip counts once and the earlier bump does not.